The method that groups related scales by each word of a pattern's name uses placeholder local names, `foo` for the returned dictionary and `futz` for the per-word list. This makes the lookup hard to read. Give the locals names that say what they hold, with no change in behaviour.

This method splits `pattern.Name` on whitespace and skips some words. For each remaining word it walks `Pattern.StandardPatterns` and collects "root name" strings for every standard pattern whose name contains that word but does not contain "arpeggio". If anything was collected, it stores the array under the word in a dictionary and then returns the dictionary. The logic is fine. The trouble is that `foo` and `futz` tell a reader nothing. I'll rename them `scalesByWord` and `scales`, since the dictionary maps each word to the scale names that match it.

This is a rename of locals only. The conditions, the format string, the `Count != 0` guard and the return type all stay as they are, so callers are unaffected. The same kind of cleanup is happening in the fretboard `ToString` and the staff drawing code at the same time. Existing tests of the lookup should pass unchanged. A new test isn't really needed.